On a machine whose regional settings use a comma as the decimal separator, such as Russian, loading the bright-star catalogue goes wrong. The numeric fields are probably rejected, so each bad line raises its own message box, and the "stars added" count still includes lines that were never stored. A load that is interrupted partway leaves a partly filled table that is never completed. The chosen focus star can also be far from the target, near RA 0/360 and at high declinations. The catalogue should load fully and the nearest suitable star should be chosen, whatever the regional settings.

Right now fillBsc counts the rows in bsc and returns if there are any. Otherwise it reads bsc5.dat line by line and calls fillBscLine for each line. fillBscLine parses the fixed-width fields and inserts a row. Any exception is reported through sqlError, which shows a message box, and the loop carries on. The magnitudes, colour indices and proper motions are parsed with Convert.ToDouble and no culture, so the current thread's culture decides the separator. The catalogue writes numbers with dots, so under ru-RU these fields most likely fail to parse. Each failing line then raises its own message box. The loop also increments count whether or not the insert happened, so the final log line overstates what was stored.

The first fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call. I prefer this to replacing dots with the local separator or changing the thread culture around the load. The file format is fixed, so parsing should not depend on the user's settings. I also have fillBscLine return a bool, true after ExecuteNonQuery and false in the catch, so the caller counts only stored stars. The message box for each bad line stays; I am not changing how errors are reported.

The second problem is that every line is its own implicit transaction. If the load is killed halfway, the rows already inserted stay, and the next run's count check treats the table as full. I could top up missing HR numbers instead, but wrapping the whole load in one transaction from conn.BeginTransaction, committed after the file is read, is simpler. Either all stars land or none do, and the existing "any row means filled" rule becomes correct. If the file is missing or something throws out of the loop, the using declaration disposes the transaction without a commit, so it rolls back. I also put using on the count command and reader, so that reader is closed by the time the transaction starts, and on the command and reader in findFocusStar.

connectSqlite currently opens the connection and only then calls SQLiteFunction.RegisterFunction for Sqrt. As I understand System.Data.SQLite, registered functions are bound to a connection when it opens. The registration therefore has to come before conn.Open, or findFocusStar's query may not find sqrt. I swap the order and fix the comment.

The focus-star query treats RA and Dec as flat coordinates. Near 0/360 a star just across the seam looks almost 360 degrees away, and at high declination RA differences are overstated. I take the RA difference as min(abs(@ra - ra), 360 - abs(@ra - ra)) and scale it by the cosine of the target's declination, computed in C# and passed as @cosDec. This is still a flat approximation, but it is good enough to pick a nearby bright star, and a full great-circle formula in SQL would need more custom functions. Near a pole, cosDec goes to almost zero and RA hardly matters, which is the right behaviour. When no star is found, the target is still returned unchanged.

The other repository with its own fillBsc and fillBscLine needs the same invariant parsing, the transaction, and counting only stored lines. A test should run the repository on a thread with a ru-RU culture, build the table, and ask for a focus star near a northern target. It should assert that the load finishes rather than hanging on a message box, that the row count matches the test catalogue, and that the returned star's declination is close to the target's but not identical to it.